The collection-return screen no longer matches the renamed bank-slip status values, so its row colouring refers to statuses that have changed name. Its three return grids (open, validated, processed) and three occurrence grids also lack a single, consistent column setup. I want the colouring to keep its present meaning under the current names. Each grid should show captioned columns with date and decimal formats, group totals for paid and credited amounts, and orange-arrow links. Only the validated returns should allow ticking the manual bank debit. An edited return row should be saved at once.

Today the two CustomDrawCell handlers, one for processed occurrences and one for validated ones, branch on StatusDeBoletoEnum members: NaoPesquisado, BaixaEfetivada, LiquidadoNoBanco, EntradaConfirmada, ConfirmacaoAlteracaoInstrucao, BaixaBanco, PagamentoCooperativa, Protestado and Cartorio. The enum has probably been renamed alongside this work, since other code now reads it through _todosOsEnumeradores. So I need each old member mapped to its current counterpart. NaoPesquisado becomes NaoInformado. BaixaEfetivada becomes Baixado. The green group becomes Liquidado, Confirmado, AlteracaoDeVencimento, Cancelado and PagamentoRegistrado. The khaki notary pair becomes LancadoCartorio and DespesaCartorio. The colours and the precedence stay as they are: divergence, unidentified or not-informed rows paint OrangeRed first, and the switch only runs otherwise. The summary comment that names the BaixaEfetivada branch needs the new name too. I still have to confirm against the enum itself that each pairing keeps its meaning, because Cancelado standing in for BaixaBanco is the least obvious one.

The second need is grid setup. Rather than hand-building GridColumn objects six times, I use the typed fluent helpers DefinirColunasCom, IncluirCampo, ComoData, ComoDecimal and ComSetaLaranja, which other forms already use. Captions and formats then sit next to the property expressions, and a renamed property breaks the build instead of silently emptying a column. One shared method per entity is enough: FormatarGridRetorno for RetornoCobranca and FormatarGridOcorrencia for RetornoCobrancaOcorrencia. Thin per-view wrappers add only what differs between them.

For returns, only the validated view calls PermitirEdicao on DefinirManual, because only validated returns may still have their bank debit set by hand. DefinirManual and DebitoDoBancoManual start hidden through SetVisible. The doc comment says they appear when the contract allows it (HabilitaDebitoNoBancoPorContrato), and I still need to check that the code elsewhere actually toggles them, since this setup never shows them itself. Every return view subscribes pGridView_RowUpdated so that an edit is saved straight away. DefinirPadroesSap applies the common look.

For occurrences, the orange arrows go on partner, document, receivable, advance and the notary-expense LCM, each with its existing CriarSetaLaranja factory. I add group summaries for ValorPago and ValorCredito. The validated and processed wrappers attach their own CustomDrawCell handler. The open view (ViewOccOpen2) gets no painting, which I think is right because open occurrences carry no meaningful status yet.

There are edge cases. The event subscriptions are additive, so each formatting method must run only once per view. A second call would save every edit twice and paint twice. I should check where these wrappers get called, probably from the form's load path near FormatarColunasCentroDeCusto. In the processed painter, a Baixado row with a zero or negative receivable code still goes red, and that logic stays as it is. The nameof lookups for DefinirManual tie the visibility and editing to the property names, so renaming those properties later would fail at compile time rather than at runtime.

A test should pin down the status-to-colour mapping for both views. NaoInformado gives OrangeRed, each member of the green group gives LightGreen, and both notary statuses give Khaki. The test should also cover the Baixado branch, checking the closed-installment white and the processed-only receivable check. It should assert that DefinirManual is editable only on ViewValidated, that the manual-debit columns start hidden, and that the occurrence views carry the two group summaries.